After a save recovery, the music manager can restart or replace the wrong audio source. A later recovery can also bring back a track chosen during an earlier recovery, overriding music picked since. Recovery should resume the track that is playing now.

Today OnStartRecovery stops m_source1, and OnEndRecovery either replays m_source1 or loads m_toLoadAfterRecovery into it. But the manager tracks which source is live through m_current, and the clip-name check already compares against m_current.clip. When the other source is current, recovery stops and restarts a source that isn't playing. The live source keeps running, or a second track starts beside it. There is a second problem: m_toLoadAfterRecovery is never cleared after it is used. Suppose a later recovery requests no change. It still reloads the stale path, overriding any Change made in between.

I'll make every use go through m_current and clear the pending path right after loading it. I clear it before the early return, so a null clip or a matching clip also consumes the request. The other recovery handler, probably the character image, has the same stale-path issue and needs the same reset. The test should change music and image during one recovery, change them again, run a second recovery with no change, and then check that the later choices remain.